In the clock room manager window, two things go wrong. After a drag from the room list ends, the window still acts as if the mouse is held down, so stray drags can start. Closing the window leaves the room-state refresh timer running in the background. Both should reset cleanly.

The drag handler calls DragDrop.DoDragDrop, which blocks until the drop or cancel, and then removes the adorner. IsMouseDown is never cleared on that path. WPF's drag loop captures the mouse, so the mouse-up that would normally reset the flag probably never reaches our handler. The next mouse move then sees IsMouseDown still true and can start another drag. I will clear the flag right after DoDragDrop returns. That spot covers drop and cancel alike, so I don't have to rely on a mouse-up event arriving.

The closing path logs and then calls Hide(). Hiding rather than closing keeps the window instance alive, so updateRoomStateDispatcherTimer keeps ticking and refreshing room state for a window nobody sees. I will stop the timer, with a null check, just before Hide(), outside the preceding block, so every close path that isn't cancelled reaches it. Reopening will need the timer restarted wherever the window is shown, and that still needs checking. Tests should confirm a second drag needs a fresh press, and that the timer is stopped after close.